Several test classes under GarvaVia.Tests.Jobs each carry their own private copy of the same sign-in helper. It clears the stored member, Is3 user and Is3 token, starts the app as a guest, taps the login button and waits for a given page. Only the doc comments differ between the copies, so any fix to how tests sign in has to be made in every class, and the copies can drift apart. Test authors want one shared way to sign in from a guest start that all job tests use.

Today each job test class defines a private SignIn(userName, password, pageKey). Every copy does the same steps. It nulls App.Instance.User, Is3User and Is3IdToken inside _app.Run and calls _app.Start(). It sets _app.UserName and _app.Password, then executes LoginButtonClickCommand on the MainMenuForGuestViewModel page. Finally it asserts that _app.WaitFor sees Navigator.CurrentPageKey reach pageKey, with "on " plus the current key as the failure message. The wait is there because the login carries on after the tokens arrive, in work nothing awaits.

Everything the helper touches is on the test app object, so I'll make SignIn a public method there. I'll split out the guest reset as its own public StartAsGuest, since a guest start is useful without signing in. I'll give pageKey a default of MainMenuForMemberKey because most callers sign in as an activated member. I'd rather do this than a shared base class for the test classes. The classes already take the app object through their constructors, so a base class would add a second dependency path for no gain. Inside the app object, App has to be written as GarvaVia.App to reach the application class. The reset must stay inside Run so it happens on the looper thread.

Each call site in this class and the others becomes _app.SignIn with the same arguments. The password-change test keeps its three sign-ins. After the change, the old password should land on the guest menu with a null User, and the new password should reach the member menu. The existing tests cover the helper's behaviour, including the unknown Is3 user and wrong-password cases that stay on the guest menu. Other job test classes may still have their own copies, which I should check for.